SwingTwistLockRef's Equals and GetHashCode compare the address of the wrapper's own ref object. Two separately obtained refs to the same native SwingTwistLock therefore count as different. That breaks dictionary lookups and equality checks. Equality and hashing should follow the SwingTwistLock the ref points at.

Today GetHashCode hashes swigCPtr.Handle, and Equals compares swigCPtr.Handle of both SwingTwistLockRef instances. That handle is the address of the native ref object itself, not the lock it refers to. Two refs built separately around one lock have different handles. They compare unequal and probably hash apart. The doc comment even says this is identity of the handle, not of the SwingTwistLock. I want identity of the pointee. So I call get() on each side and compare SwingTwistLock.getCPtr(...).Handle, and I hash that same value so the two stay consistent. The same switch is going into the sibling wrappers such as LockJointRef, ParticleSinkRef and TerrainRef, so the wrappers stay uniform.

Edge cases need a look. If get() returns null for an empty ref, getCPtr probably yields a zero handle, so two empty refs compare equal. That still needs checking. Non-SwingTwistLockRef arguments still fall back to base.Equals. I will rewrite the doc comment to describe pointee identity. A test should build two distinct refs to one lock and assert they are equal with matching hashes, and assert that refs to different locks are unequal.